The StepShape_HArray1OfConnectedFaceSet wrapper does not reliably act on its own native array. Init, Length, Lower, Upper, SetValue, Value, ChangeValue, Array1, ChangeArray1 and DynamicType all pass an unclear `f` to the native layer instead of this instance's own native pointer. Sibling HArray1 wrappers have the same problem. Every member should call into the native array that this C# object wraps, the same way the other generated bindings do. That keeps the class usable from C# and its behaviour predictable. Ownership and parenting of the returned objects must not change.

Every instance method in StepShape_HArray1OfConnectedFaceSet forwards to a BribeNo680PINVOKE entry point. The first argument in each call is the identifier `f`. What `f` is meant to be is unclear. In these generated proxies the first argument should be the handle to this wrapper's own native object, and the conventional field for that is swigCPtr. Other arguments in Init and SetValue already follow that convention: they pass Standard.Standard_Transient.getCPtr(V) or Standard.Standard_Transient.getCPtr(Value) for the element argument. So `f` is probably stale or wrong. It either no longer resolves, or it points at something other than this array. Whichever it is, none of the ten methods can be trusted to act on the right object.

The fix is to pass swigCPtr as the self argument in each call. I could instead add or keep a member called `f` as an alias. That would leave two names for one handle in a class hierarchy built around MMgt.MMgt_TShared and Standard_Transient, and it would invite the same drift again. I will use the conventional name directly. That keeps this class consistent with StepGeom_HArray1OfCartesianPoint, TColgp_HArray1OfPnt2d and StepShape_HArray1OfEdge, which need the identical correction. Those files are being corrected the same way, and probably more HArray1 classes besides.

Apart from the self argument, nothing else in these methods should move. Init and SetValue keep their SWIGPendingException check right after the native call, so native errors still surface as C# exceptions. Value and ChangeValue still build StepShape_ConnectedFaceSet with the owning flag true, and the comment about an owning wrapper holding its own handle reference still applies. Array1 and ChangeArray1 still build a non-owning StepShape_Array1OfConnectedFaceSet and pass `this` as its parent, so the view stays valid only while this array is alive. DynamicType still returns an owning Standard.Standard_Type. I am deliberately not touching these flags. Changing ownership while fixing the self pointer would mix two concerns and could cause double frees or leaks.

Things I still need to check across the project. swigCPtr must actually be accessible in this class, either declared here or inherited protected from the base proxy, and its type must match what the BribeNo680PINVOKE declarations expect, probably a HandleRef. The constructor, getCPtr and the dispose path of this class should be looked at too, in case they also still use `f`. Some sibling files call BribeNo680PINVOKE without the SWIG namespace prefix while this one uses SWIG.BribeNo680PINVOKE. That is a separate inconsistency to note, not something to change here.

Edge cases mostly concern lifetime. A wrapper whose handle was released by Dispose should reach the native side the same way every other proxy does, not through a different path. Index arguments pass through untouched, so the native bounds handling stays as it is. The Array1 view depends on `this` being a live parent. The view must keep working after the caller drops its own reference to the HArray1, for as long as it holds the view.

A test should build an array of a few ConnectedFaceSet elements and check that Length equals Upper minus Lower plus one. It should set an element, read it back through Value and ChangeValue, and confirm it refers to the same native object. It should call Init and check each slot. It should confirm that Array1 and ChangeArray1 report matching bounds, and that DynamicType returns a non-null type. The same small pattern applied to the CartesianPoint, Pnt2d and Edge arrays would show the whole set behaves alike. Simply compiling the bindings is also a useful check that no `f` references remain.